The text toolbar's button exposes options that don't behave as their documentation says. Its summary promises a different action when Shift is held, but a click never passes Shift through. A shortcut key and a display name for it can be set, but the button itself never reads them. Users configure these and get no effect. This is part of a wider trim of the toolbar and menu controls. I want the button reduced to what actually works: a click runs its action, and the toggle indicator follows the toggled state.

Today the constructor wires Click to Activate(false). Activate picks ShiftActivation (falling back to Activation) only when it is given true, so a click can never reach ShiftActivation. Only a direct call to Activate(true) could, and whether anything makes that call still needs a look. ShortcutKey and ShortcutFancyName are plain auto-properties that nothing in this class reads. ShortcutKey, through VirtualKey, is the only reason Windows.System is imported. The class summary still advertises the Shift behaviour, which is misleading.

One option is to make Shift work by checking the keyboard state inside the Click handler. That would add behaviour to a control the surrounding work is shrinking; the menu and toolbar are losing their tooltip, gesture-text, orientation and open-state extras as well. So I am removing ShiftActivation, ShortcutKey, ShortcutFancyName and the Activate method. I am having Click invoke Activation with the button directly, dropping the unused import, and fixing the summary. The null-conditional keeps today's outcome when Activation is unset: the click does nothing and nothing throws. Position, ToolTip, IsToggled and the Toggled visibility stay as they are.

Every caller of the removed members has to be updated. That probably includes the toolbar's keyboard-shortcut handling, which likely matched ShortcutKey and called Activate. It also includes any default button definitions that set a shortcut or a shift action, and any XAML that binds to these properties. A test should check three things. A click invokes Activation exactly once, passing the button itself. A click with no Activation set is harmless. Setting IsToggled still drives the Toggled visibility.